The create-mesh command handler on the material input page is hard to read. It shuffles values through five generic string locals (s, s1–s4) that get reassigned between two calls. I'd like it rewritten so the intent is obvious at a glance: pulse GMESH to "YES", refresh the data cache, then set it back to "NO". Behaviour must stay exactly the same.

Right now cmdCreateMesh_CommandExecute expands "@main0" into s. It builds s1 as s plus ".Input.GMESH", sets s2 to "value", s3 to null and s4 to "YES", then calls ResolvedCxsProvider.BatchSet with those four. Next it calls UpdateDataCache. Then it reassigns all four locals, changing only s4 to "NO", and calls BatchSet again. The reassignments add nothing, and the names hide which argument is the path, which is the property and which is the value.

I'll keep one well-named local, psdPath, for the expanded data path, since it feeds both calls. The other arguments go inline as literals. I won't pull the path suffix into a helper or a constant, because it's only used twice here. The order matters and stays the same: set YES, update the cache, set NO. The argument values stay the same too, including the null third argument, which the existing comment says is null in every BatchSet and BatchRequest call on this page. ExpandDataPath is still called exactly once. No other code needs changing. A test, if one exists, should check that BatchSet receives the same path/"value"/null arguments with "YES" then "NO", and that UpdateDataCache is called between the two.